When something is written to the history log, the caller cannot tell which entry it became, so it cannot refer back to that entry later. Logging at a specific level is also awkward: every call has to spell out the timestamp, bold and colour arguments, even when the usual values (timestamped, not bold, no colour) are wanted. Callers should be able to get the entry's number back and to log at a level with just a level and a message.

Every entry goes through the four-argument Log(string, bool, bool, Color). It builds a LogItem, adds it to EventLog, sets EventNbr on the event-args object to EventLog.Count and raises E_HistoryLog.OnHistoryLogEvent with it. That number is computed but thrown away, because the method is void. The one-argument Log(string) passes the call on and is void too. I'll make both return int. The full overload returns HistoryLog.EventNbr, and Log(string) returns what it gets. The number is EventLog.Count after the add, so it is 1-based: the entry sits at index value minus one. Since Clear empties EventLog, numbering starts again after a clear. The two- and three-argument overloads, and the level overload, stay void. In the level overload I'll give TimeStamp, Bold and Colour defaults of true, false and default. default(Color) equals Color.Empty, the same value the other overloads pass.

The event-args type is being renamed from HistoryLogEventArgs to LogEventEventArgs, and the new live history form's handler already expects the new name. So E_HistoryLog and any other subscribers probably need updating too. The full overload's parameters get new names, historyLevel, newBlock and color. The names are unclear, since they still feed ShowTime, Bold and Colour. Positional callers are unaffected, but any caller that uses named arguments like TimeStamp: needs a look. A test should check that consecutive Log calls return increasing numbers, that each number indexes the matching EventLog entry, and that the count restarts after Clear.